When a tutorial/stage object in the ZendaTro namespace is serialized to JSON, four of its settings are silently dropped: TeachTargetTap, OverrideKickDistance, OverrideKickWind and TargetAppearTime. Any non-default value set on these fields is lost whenever the object is written out and read back, so configured behaviour quietly reverts to defaults. Every field that has a default should be written whenever its value differs from that default, the same way the other fields already are. Then saved data round-trips faithfully.

The writer method opens an object and writes each field only when it differs from its _DEFAULT constant, for example TeachSwipe, TeachTimer, PauseForText, PauseDistance and PauseText2. A comment near the top admits that TeachTargetTap, OverrideKickDistance, OverrideKickWind and TargetAppearTime have no branch, so they are never written. The cause is simply missing branches. The constants exist and the pattern is uniform, so the obvious fix is to add the same compare-and-write block for each field. I'll replace the comment so it states the rule every field now follows.

I'll put each new branch next to related fields, which keeps the output order sensible. TeachTargetTap goes after TeachTimer, the two kick overrides go after OverrideSaveShotDistanceDifficulty, and TargetAppearTime goes after PauseText2. The property names must match the field names exactly, because the reader probably looks them up by name. That still needs a check against the matching read method. If the reader has no case for these names either, the values will be written but not restored. I'm using plain WriteValue. These fields are probably numbers or bools, not enums. Enums elsewhere in this method are written either by name or as an object value. If any of the four is an enum, I must check which form the reader expects.

A test should set each of the four fields to a non-default value, serialize, and assert the property appears with the right value. It should then deserialize and check the value round-trips. It should also check that fields left at their defaults are still left out of the output.